The four list double-click handlers that open the kit, club, player and assistant editors each repeat the same long sequence. That sequence embeds the editor in its tab, disables the section list, sets the info caption and swaps the hidden list for the tab's side list. The copies can already drift apart, and any fix to how an editor is embedded has to be made four times. I want all four editors to open through one consistent embedding path, so they behave exactly alike and there is a single place to maintain, with no visible change for users.

Each of the four double-click handlers checks `e.ClickCount == 2` and a non-null column, then builds its editor. The editors are `RecordEditorForm` for kits, `TeamEditorForm` for clubs, `LocalizedForm` for players and `EntryForm` for assistants. After that, each handler runs the same steps in the same order. It sets `TopLevel` to false, parents the form to its tab page, shows it and brings it to front. It sets `InfoGroupBox.Caption` and hides `HiddenListView`, moving it to (3, 256). Finally it moves the tab's own detail list to (3, 28) and makes it visible. `DetailListView.Enabled = false` appears in every copy, but not always at the same point: the kit and assistant handlers set it before constructing the editor, and the club and player handlers set it after their lookups.

Only four things vary between the copies: the form, the tab page, the caption string and the side list control. That makes a small private method taking a `Form`, a `TabPage`, a caption and a `Control` the natural shape. I could instead push the embedding into a shared base class for the editors. But these are four unrelated form types with different constructors. The embedding also touches `MainForm`'s own controls, so it belongs on the main form and not in the editors. An event-based approach would add indirection with no gain.

Moving `DetailListView.Enabled = false` into the helper means it now runs after the editor is constructed, not before. If a constructor throws, the section list stays enabled rather than being left disabled with no editor showing, which seems the better outcome. Nothing between the old and new positions probably reads that property, but I want to confirm that none of the editor constructors depend on the list being disabled.

The assistant handler needs care. The `FormClosed` subscription that calls `RefreshLists()` must still happen before the form is shown, so it stays in the handler ahead of the helper call. The caption there is `assistantEditor.Text`. Before, it was read after `Show()`; now it is evaluated as an argument before `Show()` runs. If `EntryForm` changes its own `Text` during load, the caption would differ, so I should check whether it does.

The club handler's lookup of the stadium record and its `Awards[(int)record.Kind]` index stay where they are, so their existing assumptions are untouched. The player handler's club lookup is also unchanged. I'll give the helper a summary comment tying it to the same pattern `OpenCellEditor` follows.

This shortens the file. Comments elsewhere that cite line numbers in this file probably need re-checking so they still point at the right code. A test should double-click a row in each of the four tabs and assert several things: an editor of the expected type is parented to the matching tab with `TopLevel` false and visible; `DetailListView` is disabled; the caption equals the sponsor, club name, full name or assistant form text respectively; `HiddenListView` is hidden at (3, 256); and the tab's side list is visible at (3, 28). For assistants it should also check that closing the editor still triggers the list refresh.